The binder that limits which types may be built when a network file is read lives inside the network tree form. The file-loading code in the GUI namespace has to reach into that form to use it for every file version, V1 through V4. The binder belongs with the save object definitions it guards, not with a window. It should become a standalone type that the loader and the form both share. Loading must behave exactly as it does today, including which types are accepted or rejected.

Each branch of the loader, one per save format, builds a BinaryFormatter and sets its Binder to a new FormNetworkTree.SaveObjectBinder before deserializing. That binder is an internal sealed class nested in the form. It resolves the type by name and throws a SerializationException reading "Unexpected type in network file: " plus the type name when the type is unknown or not allowed. The allowed types are the program's own types, the System.Collections.Generic collections, Nullable and System.Tuple with allowed arguments, arrays of allowed elements, primitives, enums, string, decimal, DateTime, TimeSpan, Color and images. So the loader depends on a form class only to reach a rule about file contents.

I will move the class unchanged into the file that already declares SaveObjectV4 in WeldaVo.GUI. It sits next to the types it guards, and the four loader branches can then name it without a qualifier. Keeping it nested and only making it more visible would leave the odd dependency in place. Copying it would risk two allow-lists drifting apart. The moved class needs System.Drawing for Color and Image and System.Runtime.Serialization for SerializationBinder. The check typeof(SaveObject).Assembly still names the same assembly, so the rules do not change.

The form's own open routine lives in namespace WeldaVo, so it has to refer to GUI.SaveObjectBinder. Its using for System.Runtime.Serialization can probably go, but I need to check that nothing else in that file relies on it. A test should load a sample of each format, V1 to V4, and confirm they still deserialize. It should also feed a stream that holds a type outside the allow-list and confirm that a SerializationException with the same message text is thrown.